Several widely used types in the visu element base layer have names that say nothing about their role. The element "path" parameter on the Fbc handlers is typed as `Cx`. The command port is cast to `Dk`, and `Dk` exposes a getter called `aeg`. Anyone reading the paint and event code has to trace these back by hand to learn what they stand for. I want these types and that member to carry descriptive names across the project, with no change in behaviour. Element, paint and dialog code should then read clearly.

Right now every element-level handler in Fbc takes its target as `Cx path`: fbi, fbj, bea, fbl, fbr, fbv, fbx and fcb. The paint routine also declares a local `Cx PiPth`. It fills that local by casting `Visuelembase.Commands.Port` to `Dk` and calling `aeg`. Later in the same routine it casts the port to `Dk` again to call `GetCurrentVisu(evh, ...)`. Nothing in these names tells a reader what `Cx` is or what `aeg` returns. The only hints are context, such as `path.bea(...)` resetting an element, and the fact that the dialog manager classes Fcr and Fty implement `Cx`.

`Cx` is the interface for something an element command can be sent to, so I am renaming it ElementCommand. `Dk` is the manager behind the command port that knows the current visu, so I am renaming it IVisuManager. I am renaming `aeg` to GetDialogHost. What it returns is assigned to the paint routine's ElementCommand local, and in the paint code the dialog manager classes are the ones that implement that interface. So the name probably fits, but I want to confirm it against the implementations of `aeg` before settling on it. In the dialog manager I am also renaming `bjk`, which OpenDialog2 forwards to, to OpenDialogCore, and updating the doc comment on cid that refers to it.

I am doing a plain rename rather than adding a `using` alias or a thin wrapper interface. An alias is local to each file, so the opaque name would still show up in declarations, base lists and XML doc `param` annotations everywhere else. A wrapper interface would add a second type that Fcr and Fty must both implement, plus casts wherever the two meet. A rename keeps one type with one name, and the compiler finds every use for me.

The main risk is the virtual methods. Each Fbc handler is `public virtual`, so any subclass that overrides fbi, fbj, bea, fbl, fbr, fbv, fbx or fcb still declares `Cx path`. Once `Cx` no longer exists, those overrides either fail to compile or need updating in the same pass. The same applies to gkv, gkw and gky in the other visuelembase class, which take the interface directly. Their `param` doc annotations should name the new type too. The IEC-style signature lines in their summaries still say `Cx` and need a look so they stay consistent. The class declarations of Fcr and Fty must list ElementCommand in place of `Cx`. The cast in Fcr's area computation, which calls `GetCurrentVisu(this.dio, ...)`, must use IVisuManager. Every implementer of `Dk.aeg` has to be renamed along with the interface member, or it will no longer implement it and the build will fail.

I also need to check anything that depends on type or member names at runtime. Reflection, serialized type names and string-based lookups would not be caught by the compiler. Anything of that kind needs checking across the project before I rely on the build alone.

As for tests, behaviour should not change at all. The useful checks are that the whole solution builds with no leftover reference to `Cx`, `Dk`, `aeg` or `bjk`, and that existing paint and input paths behave as before. In particular, painting an element that is the client's current visu should still take the branch that compares `fbd` with the result of GetCurrentVisu. Opening a dialog through OpenDialog2 should still reach the same slot-filling logic and return the same result.